When the transfer counter has moved on, a pending query in the protocol pipe completes with whatever response arrives next, even one from a different device address. Stale queries should complete only with a response from their own address, so callers never get another device's data.

When a ProtocolSocket.ReceiveEvent comes in, each query in the Pending state becomes Success if CanTrigger accepts the response, or if its stored Counter differs from the current counter. The second path ignores the content completely. So once the counter has moved on, a pending query takes the next response from any source. The existing comment says so plainly: it gets the response that arrived last. On a shared bus with several addresses, that can be another device's reply.

I'll keep the counter-mismatch fallback, since it probably exists so queries whose CanTrigger would never match still finish. I'll narrow it so the response's Address must equal i.Address. Dropping the fallback entirely could leave stale queries pending for good, so I won't do that. The CanTrigger path stays as it is. A stale query at an address that never replies may still stay pending. A test should check that a stale query ignores a response from another address and completes on one from its own.